Several spots in the HyperCasual UI and related code use throwaway local variables that are only read once. Examples are a GameObject kept just to call GetComponent on it, or a vector built just to assign it. These add noise without adding meaning. Tidy them into direct expressions so the code reads more simply. Behaviour must stay exactly the same.

In the skin selector UI, the loop over skinGroups instantiates skinGroupItemprefab into groupObject and then immediately fetches SkinGroupItem from it. The loop over group.Skins does the same with item and SkinItem. Neither intermediate is used again. Later, v2NormalPos is built from scroll.horizontal and normalPosition and then just assigned to scroll.normalizedPosition. In each case I'll fold the temporary into one expression: chain GetComponent onto Instantiate, and assign the conditional vector directly. The evaluation order and the values stay identical. SetSkinGroup, SetSkin, SetParent with false and the list adds are untouched, as is the normalPosition arithmetic, including its division by group.Skins.Count - 1.

The same pattern shows up elsewhere, so I'm applying it consistently. The rate dialog and skin selector getters chain Instantiate into GetComponent, and the storage's generic Save passes typeof(T).FullName inline. This is purely cosmetic, so no new tests are needed. The existing checks should still pass: a skin list populates, the scroll position lands on the selected skin, and each lazy getter returns the same instance on repeat calls.